Several test classes each carry their own private copy of the same small helpers. DataManagerTests and CareerTests both define an identical SetResult that writes a match result into PlayerPrefs. CareerTests has a panel-visibility check. WeekTests has a coin-balance reader. WeekTests and MatchTests each capture console output by hand. The copies can drift apart, and every new test file has to copy them again. These helpers should live in one shared place that every test class uses, and the tests should behave exactly as they do now.

Right now DataManagerTests has a private static SetResult(key, home, away). It sets key+"ScoreHome", key+"ScoreAway" and key+"Played" = 1 in PlayerPrefs. The calendar, ranking and cup tests use it to fake played matches, with keys like "03", "2"+i and "Cup4"+i. CareerTests carries the same three lines word for word. CareerTests also has Showing, which reads panels[0].tweenTarget.activeSelf. WeekTests has Balance over StoreInventory's "currency_main", plus an Output helper that redirects Console.Out around one Press. MatchTests' J19_Ads does that same redirect inline with try/finally.

The need is just the duplication. Nothing is broken, but the key suffixes are a small contract with DataManager. If the game changes how it stores a result, every copy would have to change at once. The shared static Play class already holds the common job steps (Start, Press, Career), and CareerTests, MatchTests and WeekTests already call it. So I'll move the helpers there instead of making a new base class. A base class would force the test classes into an inheritance chain just to get a few static functions. It also doesn't fit the static, one-at-a-time way Play already works.

For this file the work is simple. I delete the private SetResult and prefix every call with Play. That covers the league results, the ranking loop, the cup legs and the repeated "Cup30" draw in the simulation loop. The body I move into Play.SetResult is the same three SetInt calls, so every assertion here should keep its meaning. The one stray direct write, PlayerPrefs.SetInt("25ScoreHome", 5), stays as it is. It sets only a home score with no Played flag, and that is probably the point. Wrapping it would change what the ranking test checks.

The console helper needs a small generalisation. WeekTests' version takes a ClickType. J19_Ads wraps a whole sequence of presses and Host runs. So the shared Output takes an Action, and WeekTests calls it with a lambda around Press. It has to restore Console.Out in a finally block, as both current versions do. Otherwise one failing assertion inside would swallow the output of every later test. The shared Showing and the coin reader keep their current bodies, with Balance renamed to Coins. Play then needs System.IO and Soomla.Store imports, and MatchTests and WeekTests drop their System.IO import.

I still need to check the other test files in the project for more local copies of these helpers, since the same pattern may have spread further. I also need to check whether any test class gets a name clash once it calls Play.SetResult.

No new test is needed, because the change is pure refactoring. The existing suite is the check. CalendarWeeks, the ranking order, the cup bracket winners (42, 49, 44, the 999 placeholders) and the repeated cup simulation must still pass unchanged. If an assertion moved, the shared helper would differ from the old copies.